The socket read thread currently reaches for the shared PPPRunner singleton each time it hands a message or a disconnect to the main thread. That singleton may not be safe to touch off the main thread. Every post should go to the runner built on the main thread, so that incoming messages and close handling reliably reach the main-thread queue.

Right now the connect code already builds `PPPRunner runner = PPPRunner.Instance` on the main thread. The comment there says the read thread should only put work into that runner's queue. But `readLoop(tcp)` ignores that local and calls `PPPRunner.Instance.Post` for each message and again in the catch block. So the background thread still resolves the singleton itself. If `Instance` creates or finds a Unity object lazily, that lookup would happen off the main thread, which is what the comment means to avoid. The local also becomes pointless.

I'll pass the already-resolved runner into the lambda and into `readLoop` as a parameter, and use it for both the dispatch post and the exception post. This is simpler than adding locking to `Instance`. It also pins each read thread to the runner that existed when it connected. The `client == tcp` check inside the posted close handler stays as it is.

A test should check two things. Messages read on the background thread are dispatched only when the runner drains on the main thread. A dropped connection posts the warning through the same runner.